The performance analysis no longer builds because it still uses the old names of the performance method enum (Nothing and Absolute), which were probably renamed in the shared properties. It should compile against the current names with labels and meta-attribute handling unchanged.

Right now the channel label switch maps PerformanceMethod.Nothing to an empty string, Absolute to "perf" and Percentage to "perf. %". CreateChannelMetaAttributes returns null when ChangePeriod is None or the method is Nothing. The enum members are now None and Value, probably from the same cleanup that renamed IndexBuilderMethod, MissingInputMode and SeriesCalendarMergeMode members elsewhere. So the fix is a straight rename: Nothing becomes None and Absolute becomes Value, with no change to the mapping. I am not adding a fallback or casting by integer value, because the renamed members mean the same things and a plain rename keeps the switch easy to check.

The comments still say "Nothing". I should look at them and at any other users of PerformanceMethod in the project, including serialized settings, in case stored values depend on the old names. A test should check that None gives an empty label, Value gives "perf" and Percentage gives "perf. %". It should also check that no meta attributes come back for method None or for ChangePeriod None.